The row-filling helpers in the gradation grid carry summaries and inline notes that do not match what the code writes. They talk about "icons" where the cell holds a colour marker, "two amounts" where there is an influence and a rotation, and an "overall enabled flag" among the edge-detection check boxes. The edge-colour helper also takes an untyped argument and casts it on every use. Anyone changing these rows has to distrust the comments and re-read every line. The comments should say exactly what each row holds, and the edge-colour helper should accept only edge-colour settings.

The fill helpers copy one setting group into a `PageNode` row. They fetch each cell by a numeric name id through `GetRowCell<T>` and set either `Value` or `Tag`. The code is consistent, but the documentation around it is not. In `FillShadowBlend` the inline note says an "icon for the mode cell" is looked up with the flag-check and action-button column indices. What actually happens is that cell 4897 gets a `ColorMarker` built from `e.Blend.Color` together with `shadowBlendMapOnColumn.Index` and `shadowBlendMapButtonColumn.Index`. So it is a colour marker for the blend colour, and the indices it keeps belong to the map's on and button columns. The summary above the method repeats the confusion by calling the mode an icon, a combo choice and text all at once.

The other summaries have the same problem in smaller ways. `FillHighlightDesign` speaks of "two amounts" and "column values", but the settings are influence and rotation, and the surrounding calls set column kinds. `FillLightColor` lists vague "flags" and "icons" where the fields are the enabled and replace flags, the blend mode, the blend and replace amounts, the replace colour's marker, and the zone ID list. `FillReplaceLineColor` claims the column values are set "in alternating pairs", when the pairs are really colour and amount column kinds. `FillMtlEdgeDetection` says its first check box is an overall enabled flag. The four boxes are actually disable intersection and three hidden-line flags, and I will re-read that method's body so the new summary names exactly what it writes. I am rewriting each summary from the calls in its body rather than from guesses, and naming the real setting members so a reader can match comment to code directly.

`FillEdgeColorCells` is the one place where the code itself needs to change. It takes `object line` and casts it to `IEdgeColorSetting` three times. The cast is the only thing it does with the argument, so the parameter should simply have that type. An alternative would be to keep `object` and cast once into a local. That still leaves the failure at run time and hides the requirement from callers, while the typed parameter moves the check to compile time at no cost. The body then reads `line.On`, `line.Amount` and `line.Color` directly. It still writes the check box, the amount through `FormatDouble`, and a `ColorMarker` with -1 for both indices.

The edge case for the signature change is the call sites. `FillReplaceLineColor` fills eight line groups through this helper. Each argument is probably already statically typed as `IEdgeColorSetting`, coming from the replace-line-colour setting. If any caller passes something typed more loosely, it will stop compiling and will need its own typed access, so I need to check every call. The new inline note in `FillShadowBlend` says the other colour markers in this file pass -1 for both indices. That holds for `FillEdgeColorCells`, and the other `ColorMarker` constructions in the file still need a look before I keep that wording.

The same kind of drift shows up in the related row-filling code of this control. There, notes about "font metrics", rows "found by index", and a label coming from a "handle" need the same correction to describe `UnitConverter`, `CreateNode`, `UserDef` and `IsListed`. I want those corrected together so the whole grid reads consistently.

Nothing here should change behaviour, so a test should pin down the current output. `FillEdgeColorCells` should put `On` in the enabled cell, the `FormatDouble` text of `Amount` in the amount cell, and a `ColorMarker` with the setting's colour and -1, -1 in the colour cell. The shadow blend colour marker should still carry the map on and map button column indices. The map's amount and on flag should land in cells 4876 and 4922.